The presentation export loop builds the synced file's full path twice, once to check that it exists and again to hand it to the file preparer. Tidy this so the path is worked out once and both steps use the same value, with export behaviour unchanged.

Right now the loop over `folder.Presentations` builds the path by calling `Path.Combine(syncDirectory, presentation.FilePath)` inside the skip condition. After that it builds the same path again when calling `_presentationFilePreparer.PrepareFile`. The two calls are identical, so this is duplication rather than a bug. It does mean the existence check and the copy could drift apart if someone later edits only one of them. I'll compute a local `syncedFile` once. It is null when `FilePath` is null and otherwise the combined path. The skip condition then tests that local for null or a missing file, and `PrepareFile` receives the same local.

The null check has to stay ahead of `Path.Combine`, because that method probably throws on a null argument. That is why I use a conditional expression rather than calling `Path.Combine` unconditionally. Presentations are still skipped for a null path or a missing file, and `exportedCount` still counts only the prepared ones. An existing test should pin those two skip cases and confirm that `PrepareFile` receives the combined path.